The routine that turns task rows into Tarea objects does not build reliably: its loop variable has no declared type and shares the name Tareas with the enclosing namespace. Each row's fields should be read with proper typing so the list of tasks loads correctly.

The loop walks the query result cTareas with For Each Tareas and gives the variable no type. The name matches the Tareas namespace, so the compiler may try to bind to that namespace. Otherwise, depending on Option Infer and Option Strict, it may treat the variable as Object and late-bind calls such as Tareas.TareaID and Tareas.FaseID. Either way the body, which passes many row fields into the Tarea constructor and through the ObtenerFase, ObtenerRecurso, ObtenerPrioridad and ObtenerEstado lookups, ends up with a compile error or with weakly typed access.

Renaming the variable would also fix the clash, but it means editing every reference in that long constructor call. Declaring the variable As tblTarea is the smallest fix and gives strong typing. tblTarea is probably the entity type the query's Select t returns, and I still need to confirm that cTareas really yields tblTarea. A test should check that every row becomes a Tarea, with IDs, dates, IsBaja and Observaciones carried over and the related lookups resolved.